Across the enum files, the comments marking members added after the original list say only "Members part 012 uses". That label tells a reader nothing about which code depends on those members. The comments should name the consuming assembly, Agilent.MassMelvavelmetry.DataAnalysis.UI, so anyone who reorders or renumbers the enums knows what could break.

In this result-attribute enum the members StartBaselineX = 129, EndBaselineX = 130, ChemicalFormulaMatchResult = 131 and the ones after them are pinned to explicit numbers. They follow the implicitly numbered members, and a comment above them says they are "numbered after the last value". The comment attributes them to "part 012", which is an opaque reference. A maintainer reading it cannot tell which consumer relies on those values. The fix is to write the real consumer, Agilent.MassMelvavelmetry.DataAnalysis.UI, into the comment.

This is a comment-only change. No enum values, attributes or resource keys change, so serialized or persisted values stay the same. The same wording appears in many sibling enum files, and I am making the identical replacement in each so they stay consistent. The NoiseType file also has a "Part 058" note, which becomes the ParseNoiseType reference. Because nothing executable changes there is nothing new to test, but a build should still succeed. A search for "part 012" should come back empty afterward.